GetDeletePhotoLogsFilePath keeps its UNC path in a local named reportModelPath. That name looks like it was carried over from the report-model helper, so readers may think this method deals with report templates. The method should name its variable after the delete-photo-logs folder it builds, with no change in behaviour.

The method reads the system config through BLL_Config().GetModel_SysConfig() and builds a UNC path to the DeletePhotoLogs folder under the ShareDirectory$ share on ServerHostOrIP. It creates the directory if Directory.Exists says it is missing, then returns the path. The logic is fine, but the local is called reportModelPath, which says "report model" and not "delete photo logs". That confuses anyone comparing this method with its report-path siblings and invites bad copy-paste. I'll rename it to deletePhotoLogsPath in the declaration, the existence check, the create call and the return.

This is a pure rename. The path string, the create-on-demand behaviour and the note that the share must allow the current user to create folders all stay as they are. Because the variable is local, no caller or other file is affected. I won't touch the similarly named locals in sibling methods unless they have the same mismatch, which still needs a look. No new test is needed. An existing test, if there is one, should still show the returned path ending in \DeletePhotoLogs under the configured host's share.